If saving the spreadsheet fails partway through writing, the previously exported file is already gone and the user is left with nothing or a broken file. The old file should stay intact until the new workbook has been written in full.

Right now the method builds the workbook, sets the frozen panes, then deletes fileName if it exists and calls oWorkbook.Save(fileName). The comment says this protects the old file, and it does if building fails. But it does not cover the save itself. Once File.Delete runs, any error inside Save, such as a full disk or a write exception, destroys the old export and may leave a truncated file behind. The catch block cannot restore it.

I'll write the workbook through a FileStream to fileName plus ".tmp". Only after that stream closes do I swap the temp file in. If the target exists I use File.Replace with a null backup, which swaps the file in one step. Otherwise I use File.Move. A leftover .tmp from an earlier crash is overwritten by File.Create. On failure the temp file probably stays on disk, which is acceptable. A test should force Save to throw and check that the original file's contents are unchanged. It should also cover saving when no file exists yet.